The parallel stratified loop in Zenlelio.Micro.Processing wraps its lambda in an explicit cast to an Action delegate, with extra parentheses. This makes the call noisy and hard to read. The loop should read like an ordinary Parallel.For call, and its behaviour should stay exactly the same.

Right now the call to System.Threading.Tasks.Parallel.For passes the two-parameter lambda (i, loopState) through an explicit cast to Action<int, ParallelLoopState>. The cast sits inside an extra pair of parentheses, and the call closes with a doubled "));". The cast adds nothing. The lambda has two parameters and returns nothing, so the compiler already resolves it to the Parallel.For overload that takes an Action<int, ParallelLoopState>. The cast only adds nesting and makes the closing bracket easy to get wrong.

I will drop the cast and the wrapping parentheses, pass the lambda straight in, and close with a single ");". The body stays as it is: the stratum start computed from i * stratumSize, the update of lsqErr from tmpLstSqErr, and the check after the loop that compares lsqErr with tolerance. Nothing else in the file needs to change. Existing tests of the fitting result should still pass, and that includes the empty-points case, where lsqErr stays at double.MaxValue and the discrete point is always added.